The customer overdue detail report's data has no test coverage. I want a test showing that, for one customer, it reads only the unpaid invoices and brings back every line of each. That way a regression in what the report lists or totals is caught.

The test class already has tests built on VendCustCompany.With and a PostCustomerAccount helper. One of them checks that the transactions it reads all carry CusTr_lId 10. Nothing yet checks what VCTranRptDataList.SelectCustomerOverdueTrans returns. That is the query behind the overdue detail report, and it is probably the easiest part of the report to break by accident, for example by dropping a paid-invoice filter or joining the detail lines wrong. I plan to reuse PostCustomerAccount rather than seed new rows, because that fixture probably already mixes paid and unpaid invoices for customer 1. The new test only needs to read from it.

The test should fix two things. First, the exact detail ids come back in order, 100, 101 and 102, which shows every line of the unpaid invoices and nothing from the paid ones. Second, the amounts sum to 200 within six decimal places. I still need to confirm against the helper that those ids and that total are really the unpaid set.